The target administration flow needs three behaviours pinned down by tests, and each may be broken today. A target whose name contains an apostrophe, such as O'Neil, should be added and stored exactly as typed. Changing a target's data type should reach every descendant in the selected tree, grandchildren included, but only within the same target class. Pasting a copied subtree onto the root should give the pasted top target no parent code. These are all ordinary user actions, and getting them wrong corrupts the target tree or makes an add fail.

TargetAdminFlow.Execute is driven by operation codes. Operation 1007 adds a target, 1008 edits one (taking nDataType and the SelectedNode tree), and 1012 pastes a CopyNode under a PasteNode, given maxCodeLength, sTargetClsCode and sTargetYears. A return value of 0 means success. Each of the three cases is a likely weak spot. Names are probably built into SQL text, so an apostrophe needs escaping or a parameter. The data-type change may walk only one level of the tree, or may update by target code without limiting to the class. A paste onto the root, whose tag is "-1", may store "-1" or an empty string as sParentCode when it should store nothing. Which of these actually fail still needs a look at the flow itself. Any fixes there belong with these tests.

I am writing behaviour tests against the database rather than unit tests of helpers, because the faults would show up in the stored rows. For the quote case I add "O'Neil" through 1007 and read sTargetName back with Scalar. For the data-type case I build the same three-level chain (01, 0101, 010101) in two classes and apply 1008 with nDataType 1 to one of them. I then expect exactly 3 rows in that class and 0 in the other, which catches both a shallow walk and a class leak. I also assert that the grandchild level of the in-memory TreeNode still holds a single node, so the edit does not duplicate children in the tree. For the paste case I copy 01 with its child 0102 onto a root node. I expect a new top code '02' whose sParentCode is null, not "-1".

Every test calls AddClass for a fresh class, so runs stay independent of one another. The result-code asserts keep a silent failure from hiding behind a later row-count check.